The shared mechanics can report status and progress to their host, but they have no way to switch the host's menu items on or off, or to show and hide them. Mechanics need to grey out or hide menu entries, picked by key, when those entries do not apply.

This helper forwards calls from the mechanics to the host through settable handlers. The status-progress call, for example, invokes HideStatusProgressHandler only when it is set, and the comment further down says a call with no handler does nothing. There is no such route yet for menu items, so mechanics cannot affect the host's menus at all. I am adding two forwarding methods. One enables or disables a set of items by key, and the other shows or hides them. Each takes an array of keys and a bool and follows the same null-checked pattern, so a host that never wires them up is left alone.

I am keeping enabling and hiding as separate calls rather than one call with a mode argument, because hosts usually treat the two differently. Two new handler members, SetMenuItemsEnabledHandler and SetMenuItemsVisibleHandler, have to be declared beside the existing handlers. Hosts then need to assign them and map the keys to their own menu items. A test should check that each call reaches its handler with the same keys and flag, and that nothing happens when no handler is set.